Callers that need one specific child record of a bulletin currently have no direct way to ask the bulletin for it. Examples are the compteur, cumul variable, tranche or variable for a given id, or the external DADSU or DSIJ cumul for a given code (and nature). Today they have to walk the whole related collection or query the model's indexes themselves. We want the bulletin to hand back the first matching child for such a key directly. These lookups run often during payroll processing, so scanning collections is wasteful and error-prone.

BulletinObject exposes its related collections and bulk operations such as DeleteAllBulletinCompteurs, which go through BulkDeleteRelatedInstances on the model property. There is no keyed accessor for a single child. Each child model (BulletinCompteurModel, BulletinCumulVariableModel, BulletinTrancheModel, BulletinVariableModel, and in LienPaieExterneModel the BulletinCumulDADSUExterneModel and BulletinCumulDSIJExterneModel) already has a SecondaryKey UbiIndex. That index is probably keyed on the parent instance followed by the child's distinguishing fields. Using it is the natural way to find one row without enumerating the collection.

I'll add one accessor per child kind that takes the SecondaryKey from World and calls GetFirstThat. It passes MainManagerObject, then the bulletin's InstanceId, then the remaining key parts, and casts the result to the child interface. The order of those key parts has to match how each SecondaryKey is declared. For the DADSU externe that is code then nature. For DSIJ it is only code. For the others it is a single Guid. I should check each model's index definition before trusting the order. The same pattern applies to other parent objects such as Etablissement, Rubrique, CalculDonnee and the PlanPaie version holders, so I'll keep the naming GetFromX uniform. I won't hand-roll LINQ over the collections: the index is there and is cheaper. When nothing matches, GetFirstThat presumably returns null, and callers must handle that. The plain cast to the interface would let a null through, not throw.

If IBulletin is meant to expose these, the interface declarations need a look too. Tests should cover three things. First, a bulletin with several children returns the right one for each key. Second, a missing key yields null. Third, a child belonging to another bulletin with the same key is not returned, which confirms the InstanceId part of the key is honoured.